The interop wrapper code around the native buffer and exception classes is hard to read and review. Locals are declared on one line and assigned on the next, pointer fields are copied into temporaries just to be checked and freed, one `Dispose(bool)` has two identical branches, `PrepareConstrainedRegions` is called twice in a row, and the two exception-info strings have confusing, swapped-looking names. I want this file tidied so the unsafe and locking paths are easy to audit, with no change in what any constructor, release method, wait call or `ToString` does.

Right now many methods declare a local and assign it on the next line. Examples are `exception` in both `ManagedBFException` constructors, `boardHandle` in `CXPWriteReg`, `result` in `SetExposureControl`, `constructed`, `memory`, `initialized` and `sequence`/`circular` in the two buffer constructors, and `lockTaken` in the handler list methods. The release methods (`ReleaseUnmanagedException`, `ReleaseSequence`, `ReleaseCircular`) copy the field into a local, test the local, free it, and then null the field. The temporary adds nothing. I plan to fold each declaration into its initialization and have the release methods work on the field directly. That is equivalent because nothing between the copy and the free writes to the field.

A few spots go past style. The parameterless `ManagedBFException` constructor sets `m_pUnmanagedBFException = null` before allocating. That is the default value of a pointer field, so I can drop it, provided no base constructor or field initializer writes it first. I should check that. `UnmanagedStringMarshaler.Dispose(bool)` calls `FreeString()` in both branches, so one unconditional call says the same thing. In `AddHandler` and the handler invocation method, `RuntimeHelpers.PrepareConstrainedRegions()` runs once before the `try` and again as the first statement inside it. The call only matters as the marker immediately before a `try`. I'll keep that one and remove the inner duplicate. The enumerator cast `(object)enumerator as IDisposable` becomes a plain `as` cast, which behaves the same way.

`ModuleLoadExceptionHandlerException.ToString` needs the most care. `exceptioninfo2` holds the inner exception text and `exceptioninfo1` holds the nested one. The names invite mistakes, so I'll rename them `innerExceptionInfo` and `nestedExceptionInfo` and keep their order in the format arguments: inner goes to slot {2}, nested to {3}. The current call wraps each argument except `GetType()` in a null check. That is redundant. Both info strings are already assigned `string.Empty` when the source is null. `string.Format` also renders a null argument as empty, so passing `Message` directly gives the same output. I want the literal template moved out of the call into `formatString`. Nothing I'm touching defines that, so I still need to confirm it exists elsewhere in this file with exactly the current text, or declare it as a constant with that text. Otherwise this won't compile.

I'm deliberately not restructuring more. I could turn the `ToString` if/else pairs into ternaries or null-coalescing, or replace the manual enumerator loop with a `foreach`. But the enumerator block sits inside the locking region, and I'd rather keep its shape so the lock and dispose ordering stays obviously unchanged. The two `WaitForFrameDone(uint)` overloads just inline the new `ManBufferInfo`. In `CleanUp`, `disposable` moves into the loop body, which only narrows its scope. The constructor cast in the serialization constructor and the `_ip` assignment in the marshaler lose redundant parentheses and an intermediate `IntPtr`.

Edge cases to keep in mind: allocation failure in the constructors still leaves the pointer null, because the `!= null` checks are untouched. The release methods still null the field whether or not it was set. `lockTaken` still starts false, so the `finally` handling of the monitor is unaffected.

For tests, I'd pin `ModuleLoadExceptionHandlerException.ToString` output for four cases: inner only, nested only, both, and neither. Each should check the exact section markers and that inner text appears in the primary block and nested text in the nested block. A null or empty message should check the header line too. I'd also check that disposing a `ManagedSequence` or `ManagedCircular` twice, and disposing a `ManagedBFException`, doesn't fault, and that `WaitForFrameDone(timeout)` returns the same as the two-argument overload with a fresh `ManBufferInfo`.